The armor, knight and price types now belong in the Model namespace. The career menu code still refers to them by their bare names, so the project won't build cleanly. The career switch should keep swapping each armor piece for the new career's piece at the same level.

The career menu's armor swap calls Knight.GetKnight(). It then walks Armor.armorParts and replaces each entry in knight.armors with Armor.Find(career, type, armor.level). All of these names are written unqualified. Now that the domain classes live under Model, those bare names probably no longer resolve. They could also resolve to something else: Weapon already calls Model.Armor.GetTypeByName, and other files such as Avatar and the armor shop are moving to Model.Armor.Type, Model.Armor.ArmorSet, Model.Knight and Model.Price. I'll qualify each reference fully instead of adding a using directive or an alias. That matches how the sibling files are being updated, and it avoids clashes with any other type named Armor or Knight, since the Weapon MonoBehaviour works with its own armor objects.

The behaviour stays as it is. The loop still covers every entry of armorParts, keeps each piece's level, and leaves the "TODO update knight" log and the OnArmorShop event untouched. The check that matters is a clean compile. After that, a career change should still give every slot a piece from the new career at the old level.